In the toolbar's key-item toggle, the local holding the key-item button's sprite is named `text_btn_obj`. That name suggests a text object, when it is really the sprite whose name gets swapped between open and closed states. Readers misread the branch. It needs a name that says what it holds, with no change in behaviour.

Both branches of the toggle in UI_Toolbar fetch the UISprite from `bottom.btn_keyitem` into a local called `text_btn_obj`. The open branch then plays `bottom.subitem` forward and sets `spriteName` to "btn_keyitemclose". The close branch plays it in reverse and sets "btn_keyitem". Each branch also flips which of the two Collider2D components is enabled. Nothing about text is involved, so the name misleads anyone tracing which sprite changes. I am renaming it to `keyitem_sprite` in both branches. The two declarations sit in separate scopes, so there is no clash. The same kind of cleanup is going into ScreenManager (`now` becomes `now_pos`) and UI_Text (`wttring` becomes `wait_target`).

I am not pulling the shared GetComponent call out of the two branches. That would be a restructure rather than a rename. Keeping it a pure rename keeps the risk near zero. Behaviour must stay identical: same sprite names, same tween direction, same collider states. A test, if any, only needs to confirm that the toggle still swaps sprite name and colliders as before.